When a player offers their last copy of a card in a trade, the card hand UI breaks. The card's face reacts to its count reaching zero and tears itself and the card down outside the hand list. The list is left holding stale entries, and the remaining cards can lose their face parts. Offering the last copy should take the card cleanly out of the hand, and every card left should stay intact.

In DraggableCardHandUI, a count change for a category on display is broadcast as CardCountChanged to everything under cRefs.CardDragList. Beyond info being non-null and amount being nonzero, the only guard is that currentCategories contains the card's category. When the count drops to zero, the card's face gets that message too. It probably destroys the card and itself, which goes behind the FastDragList's back. InventoryChange is meant to remove the card from the list, so two paths now race over the same item. The fix is to skip the broadcast when ciCardInv.GetCardCount(info) is zero or below and leave removal to InventoryChange alone. I prefer that to making the face's handler defensive, because one owner should take items out of the list. Cards whose count is still positive keep getting the broadcast as before.

In FriendsJobTests, right after the offer that uses up the last gun, I let a frame run. Then I check that every item in PanelCardHandUI/CardList's FastDragList still has a CardUIPartsReference among its children. I pass Servers.LogText so a failure shows the log.